The host's "clock" command accepts an optional " xN" suffix that makes the simulated clock, and every timer driven by it, run N times faster. This speed-up should go away. "clock" should only set the date and time, after which time and timers advance at normal speed. Scripts then behave the way the modules do in real use, and scenarios depend only on the starting time and real waits.

Right now the "clock" case hands the rest of the line to SetClock. SetClock looks for the last " x", reads a speed multiplier from it, and passes both the parsed DateTime and the speed to HostClock.Set. I want to drop SetClock altogether and parse the time straight from the split words: w[1], plus w[2] when it exists, so both "2026-03-02" and "2026-03-02 08:00:00" work, read with InvariantCulture. HostClock.Set then needs to take only the time. That signature change, and anything in HostClock that scales elapsed time or timer periods by the speed, still needs a look. One side effect is that a trailing " x30" left in an old script now lands in w[3] and is silently ignored rather than rejected. A bare "clock" with no argument fails on w[1], where before it failed in DateTime.Parse.

The tests that used "x20", "x30" or "x100" must move to real time. For the scheduler restart, the first check runs ten seconds after start, so the sleep grows to 11 seconds. For the astro case, starting at 20:14:55 with an 11-second sleep lets 20:15 pass in real time. Those tests should pin down that the triggers fire once real time has passed the target, with no speed factor involved.